The main section page can't be reached or built today. It has no public constructor that loads its XAML, so navigation can't create it. Its group header template also fails to compile, because the bare `Layout` reference in the icon stack padding setup resolves to the wrong type inside the views namespace. The page needs to compile, register, and open through navigation like the dashboard pages do.

MainSectionPage is a partial VContentPage. It nests a GroupHeaderTemplate that builds its header in code: an icon StackLayout with fixed 24 by 24 size, zero padding and a DataTrigger on BindingContext.VesVisitDetails.IsGradingScaleApplicable that bumps the padding to 0,5. The page declares no constructor, so InitializeComponent never runs and the XAML half is never loaded. Prism's RegisterForNavigation needs to build the page, and I'm adding that registration next to the dashboard ones. So I'm giving the page a public parameterless constructor that calls InitializeComponent.

The padding lines use `Layout.PaddingProperty`. Inside Inspection.Management.Views, the name `Layout` is probably ambiguous or resolves to something other than Xamarin.Forms.Layout. I'll fully qualify it as Xamarin.Forms.Layout in both the direct SetValue and the trigger Setter. I prefer that to adding a using alias, because it keeps the fix local and leaves the other unqualified names like StackLayout and View alone. The templates elsewhere call a fluent Bind that isn't available, so a small internal BindExtensions goes in beside this file. A test should construct the page through navigation and check that the header padding changes when the grading scale flag is True.